The object editor tests only cover the happy paths, so several user-facing behaviours can break without anyone noticing. Nothing pins down that saving refuses an empty object description or an invalid cleaning area, or how the "all objects abandoned" prompt behaves. Nothing covers finalize versus cancel, the highlighting of legacy fire-safety and property contact data, the read-only user experience, or the Bauteile grid rejecting a bad build year or a missing description. I want tests that drive the editor the way a user does, so regressions in these rules get caught before release.

The editor tests already have a helper, OpenEditor, that shows OBJMan in a host window, selects the property row by liegId and clicks the edit icon for the object. It returns the ObjektEdit instance, and the OBJMan it opens is then discarded. That works for tests that only look at the editor. To show that finalize hands control back to the list, I need the OBJMan too, because the thing to check afterwards is that its splDatagrids is visible again. The lightest fix is an optional ByRef parameter that defaults to Nothing. Every existing caller stays as it is, and only the one test that needs the list passes a variable. A tuple return would mean touching every call site for no gain.

For validation on save, I want the exact message texts the user sees. The first is "Objektbezeichnung muss ausgefüllt werden" for an empty txtBez. The second starts with "Bitte prüfuen Sie ob die Fläche der Reinigung" when txtReinFlaeche holds text that is not a number. I copy the misspelling "prüfuen" as it stands, because the test should follow the product's message. Both attempts must leave the database untouched: BEZ still "Alt" and NUTZ still null. Dialogs.Answer answers each message box and records its text, which lets me assert that exactly one dialog appeared each time.

The abandoned flow needs two objects on one property. Marking the first as aufgelassen must not prompt and should only show the success message. Marking the second triggers the prompt that starts with "Alle Objekte sind als AUFGELASSEN gesetzt." Answering No should leave T_LIEGENSCHAFT.Eigentuemer as "Land". Then unchecking and saving again should clear the object's Eigentuemer to an empty string and AufgelassenDatum to null. The empty string versus null is an edge case I assert exactly, since that is what I expect the save to write. This probably needs a check against the save code.

For finalize and cancel, both should dispose the editor. Only finalize should persist NUTZ. Reopening the editor proves that "Schule" was stored. Cancelling after typing "Kindergarten" must leave "Schule" in the database.

The load tests seed T_BRANDSCHUTZ with a fire-safety officer and a bauleiter_hochbau value on the property. These are legacy free-text values, so the editor should show them in LightSalmon, along with the FF Linz alarm text and the BMA flag mapped to chkTUS. For the read-only case I override LROOESecurityProvider.Policies for "Objektmanagement" and the Objektverantwortliche transfer key. I remove both entries in a Finally block so other tests are not affected. The expected result is that save and finalize are hidden, cancel reads "Schließen", the dgBT grid is read-only, the address button and cmbEnBer are disabled, and the transfer button is hidden. Whether Remove fully restores the default policy still needs a look at the provider.

The Bauteile grid case types "85" as the build year and tries to leave the cell. The cell should carry "Kein gültiges Baujahr!" and keep focus. After correcting it to 1990 and moving to the new row, the row error should start with the message about needing both number and description, and CurrentRow should still be the same row. Finally, nothing should have reached T_OBJEKT_BT. Each test uses distinct LIEGIDs so the tests stay independent.